The panel's web page can't reach the plugin. Its calls for property updates, type selection and outbound events never arrive, so edits made in the page change nothing in the Revit model. The page should be able to call the host's scripting methods directly and have them carry through.

In the initialise method, the scripting service sets the delegates on `_incomingScriptingObject`: SelectInstancesOfTypes, UpdateProperties, ProcessOutboundEvent and the rest. It then marks itself `_isInitialized`. Nothing ever shows that object to the page, though, so the JavaScript has no handle to call. On top of that, `IncomingScriptingObject.UpdateProperties` on the other side is an empty body. I'll register the object with `CoreWebView2.AddHostObjectToScript("garnonex", ...)`, so the page reaches it as `chrome.webview.hostObjects.garnonex`. That only works if the class is COM-visible with an AutoDual class interface, so I'll add those attributes too. `UpdateProperties` needs to deserialize its payload into the property dictionary and forward it to the delegate.

I use the null-conditional `browser?.CoreWebView2?` because CoreWebView2 may not exist yet. The panel service probably only calls initialise after `CoreWebView2InitializationCompleted` succeeds, but the guard keeps an early call from throwing. The `Panels.State.DTOs` using looks no longer needed in both files, so I'll drop it. A test should check that an update payload sent through `UpdateProperties` reaches the delegate with the documentId and classificationPrefix intact.